The loader methods in the LoadJson class take a string parameter named `path`, but none of them opens a file. Each one hands the argument straight to `JsonUtility.FromJson` as JSON text. The name invites callers to pass a file location, which would produce a parse failure or an empty result that is then cached for every later caller. The parameters should be named for what they actually receive: the raw JSON content. This makes the expected input obvious from the signatures. The methods' behaviour should not change.

Every public loader here shares the same misleading signature: `LoadJsonFromFilePass`, `LoadJsonFromFileArrUpgrade`, `LoadJsonFromFileArrUpgradeName`, `LoadJsonFromFileShop`, `LoadJsonFromFileAchieve` and `LoadJsonFromFileBox`. Each takes `string path = ""` and passes that argument unchanged to `JsonUtility.FromJson<T>`. There is already a comment in `LoadJsonFromFilePass` warning that the argument is parsed as JSON text, not opened as a file path. That warning is exactly what the parameter name should say on its own. The trap matters because every method caches its result in a field (`pobj`, `poba`, `pobn`, `pobshop`, `pobaChieve`, `pobaBox`) on the first call where that field is still null. If the first caller passes a path, the bad result sticks for the rest of the session.

The fix I want is a rename of the parameter to `json` in every loader, with each use inside the method bodies updated to match. That includes the emptiness check and the debug string in `LoadJsonFromFileArrUpgrade`. The code suggests an alternative: make these methods actually read the file at the given path, as their `FromFile` names imply. I'm not doing that. Callers presumably already supply text, probably from a loaded resource, and switching to file reading would break them and change runtime behaviour. Renaming the methods themselves would also break call sites. Renaming only the parameter is the smallest honest correction.

Edge cases stay exactly as they are. In `LoadJsonFromFileArrUpgrade`, an empty string still leaves `poba` null and returns null, so a later call with real JSON can still fill the table. The other loaders have no emptiness guard and simply parse whatever they receive. `LoadJsonFromFileArrUpgradeName` and `LoadJsonFromFileShop` log `pobn.ArrUpgradeName.Length` and `pobshop.Shop.Length` right after parsing. If `FromJson` returns null there, those logs would dereference null; the rename leaves that risk untouched. The misleading debug labels, such as "poba.arrUpgrade[0].CriticalMoney" inside the shop loader, also stay as they are.

The one source-level effect beyond this class is on named arguments. Any caller that writes `path:` when calling these methods will stop compiling and needs updating, so I still need to search the project for such call sites. Positional calls are unaffected. In the same pass I'm tidying `LoadResourcesMgr.LoadObject`, which builds its "prebat/" path in a temporary variable. I'm folding that into the `Resources.Load<T>` call directly, without changing the path it loads.

A test should confirm that behaviour is unchanged. It should pass a small JSON string to each loader and check the parsed result. A second call with different text should return the same cached object. For `LoadJsonFromFileArrUpgrade`, an empty-string call should return null, and a following call with real JSON should then populate and return the table.